The fields on the acquisition result are misnamed, and that makes the analysis code hard to follow. The captured ADC channels are stored as "LeftCoefficients"/"RightCoefficients", and the windowed spectra of the sent output buffers as "LeftWeights"/"RightWeights". Neither name says what the data is. The same kind of misleading naming shows up in the API value classes and the route attribute parameters. I want the names to describe the data: captured input samples, and output spectrum. Behaviour must not change. This matters because phase and spectrum code pair these arrays, and a confusing name invites mixing up input and output.

In the acquisition routine, after `UsbBridge.Write` and `DequeueReadResult`, `DoubleArrayCodec.DecodeSamples` fills `result.LeftCoefficients` and `result.RightCoefficients`. Those are the raw captured samples for each channel. The loop negates them, and a `LeadInLength` slice of `FftSize` samples is copied from them into `leftInput`/`rightInput`. The transmitted buffers `LeftSamples`/`RightSamples` are sliced the same way, without negation, into `leftOutput`/`rightOutput`. All four buffers are windowed through `ApplyWindowSpectrum` with the same peak. The input spectra land in `LeftSpectrum`/`RightSpectrum` and the output spectra land in `LeftWeights`/`RightWeights`. So "coefficients" really means captured input samples, and "weights" really means the spectrum of what we sent. Neither name hints at that.

I'll rename the fields on `DoubleArrayCodec` to `LeftInputSamples`/`RightInputSamples` and `LeftOutputSpectrum`/`RightOutputSpectrum`, then follow every use. Here that means the decode call, the negation loop, the two `Array.Copy` calls and the two output-spectrum assignments. I'm keeping `LeftSpectrum`/`RightSpectrum` and `LeftSamples`/`RightSamples` as they are. Renaming them too would ripple further and isn't needed to remove the ambiguity. I considered writing comments instead of renaming, but the names are read far from here, for example in `GetPhaseDegrees`, where a comment wouldn't help. Only statements that touch the old names change. The order of operations, the sign inversion, the gain multiplication and the slicing offsets all stay the same.

Other files use the same fields. `ApiServer.GetPhaseDegrees` passes the captured arrays into `SignalMath.ComputePhaseStatistics`, and its middle out variable is misleadingly named "Db", so I'll call it an offset there. While I'm at it, the other misleading names get fixed too. `UIntDoubleValue.Code/Level` becomes `Id/Value`. `SpectrumData.Channel/Gain` becomes `Length/Dx`, because the tests use that member as the bin or sample spacing. The `RouteAttribute` constructor parameters get real names. The `(OnOff == "On") ? true : false` ternaries reduce to the comparison itself. I still need to search the project for any other reader of the old field names, such as plotting or export code. Any I miss will fail to compile rather than misbehave, which is comforting.

Because this is a pure rename, the existing measurement test should pass once its assertions use `Dx` instead of `Gain`. It checks that the frequency data has 16384 points with spacing 48000/32768, that the peak lands near 1000 Hz, and that the time data has 32768 points with spacing 1/48000 and a maximum near 0.447. Those values do not pin down that the input/output pairing and the lead-in alignment are unchanged.